Several report and search screens (Stock, Vencimientos, SinStock, Ventas and the notes search) each carry their own copy of the same logic. That logic keeps the last request made while a background load is still running and starts it once the load finishes. The copies are identical apart from the argument type. I want that behaviour in one place so it stays consistent and a fix needs making only once.

Today the Stock window keeps a string field `pendiente`. When the filters change, it builds the stockbajo.php query. If `CargarInforme.IsBusy`, it stores the query in that field; otherwise it calls `RunWorkerAsync` directly. `Cargar_InformeFin` first checks whether `pendiente` is non-null. If it is, it clears the field, relaunches with the stored query and returns, so the finished load's rows are thrown away. Vencimientos and Buscador_notas repeat this with strings, and SinStock and Ventas repeat it with `List<List<string>>`.

I'm moving this into a small helper in Utilidades that holds an object argument. It has two methods: Iniciar starts the worker or keeps the argument, and Relanzar starts any kept argument and reports true so the handler returns early. I considered a subclassed BackgroundWorker, but it would change how each window wires up its events, so I'm not doing that. The behaviour that must hold is the same as now. Only the latest pending request survives. It is cleared before relaunch. The completed result is discarded only when a relaunch happens. A test should confirm that a second and third request during a busy load cause exactly one relaunch, with the third argument.